The custom grid view column class in Evtaren.UserControls is named MileRaViewColumn. That name is unclear and does not match the Gs prefix its own properties use, GsLocalization and GsColumnName. Rename the class to GsGridViewColumn so that XAML and code can refer to it by a name that says what it is. Its behaviour must stay the same: it still carries the database column name and the localized header caption.

The class derives from GridViewColumn and registers two dependency properties in its static constructor. DataBaseColumn is registered under "GsColumnName". Localization_Value is registered under "GsLocalization" with an empty-string default, BindsTwoWayByDefault and Journal options, and the Localization_Changed callback. That callback casts the DependencyObject back to the class type and writes the header when the value is not "". The owner type is passed to DependencyProperty.Register by typeof, and the cast uses the class name. So every place the class name appears has to change together, including the static constructor's name. Otherwise the properties would register on a stale owner, or the cast would fail.

A plain rename fits better than adding a subclass or alias, because the old name has no value worth keeping. Properties registered on a second owner would also make things more confusing. The registered property names "GsColumnName" and "GsLocalization" stay as they are, so bindings on those properties still resolve. XAML files or code elsewhere that instantiate MileRaViewColumn probably need updating to the new name, and I should search the project for them. A test should build a GsGridViewColumn, set GsLocalization, and check that the callback still runs through the cast and updates the header. It should also check that setting "" leaves the header alone.